The callback code in com.prideren.omne.callbacks still casts values to the type they already have, such as (System.Double) on dElapsed and (System.Int32) on iError before calling ToString. These casts add noise and hide intent. They should go, with identical output, as part of the wider cleanup of redundant casts across the OMNE sources.

In the reply-building path, when oReadNM has MOM_REQTIME fields, the code copies MOM_SENDTIME and adds dElapsed as a string. In the error branch it adds iError as a string under MOM_FINISH, followed by the description from OMErrors.OMgetErrorDesc(iError). Both values are cast to System.Double and System.Int32 before ToString. Those casts only make sense if dElapsed really is a double and iError an int. The local declarations probably confirm that, and I'll check them before dropping anything. If the types match, the cast is an identity conversion, and ToString resolves to the same method with the same formatting.

I'm removing the casts, not replacing them with something like Convert.ToString, because that would change nothing useful and keeps the same clutter. This matches the cleanup going on elsewhere, such as the (System.Int32)(0) comparisons and the (OMNotifier)this arguments. A test should pin the exact MOM_REQTIME and MOM_FINISH strings for a known elapsed value and error code, so formatting stays unchanged.